When the zither-sheet decoder reads back a sharpened note, such as fis' on the string between f' and g', the note it emits already carries the raised pitch while a sharp sign is also placed in front of it. The decoded note should carry the pitch of the f' string it sits on, with the sharp alone raising it, so decoded sheets match how the app itself notates accidentals.

In frmZitherblattDekoder, when a sheet note's pitch has no string of its own, the decoder looks up the position of ton - 1 in NotenMidi as lage. It writes a sharp symbol (value 1) ten units to the left at NotenPosY(lage), then writes the note at that lage but with ton as its pitch. So the note sits on f' yet already holds the fis' value, and the sharp in front is meant to raise it too. The rest of the program probably treats NotenBild column 6 as the note's base pitch on its position and applies accidentals on top, so the sharp would count twice. I think the cleanest fix is to give the note NotenMidi(lage), the pitch of the string it stands on, and let the sharp do the raising. Keeping ton and dropping the sharp would lose the accidental when the sheet is shown again.

For the test I extend DekoderGibtJedesZeichenEinmalNebenDieNoten. I add a sharp at x 230 on lage 7 to the two-voice piece and set its position column. The expected symbol list then gains "1@230" in sort order between 120 and 280. The note count stays 10. I also check that the one note on lage 7 has NotenMidi(7) in column 6, which pins the pitch to f' and not fis'.